The seismic width-to-thickness check for steel members has no effect today. The section-limit result always says the section is of an unknown kind, always says a web limit exists, and always says it passes. Its safety factor is 0. The insufficiency summary never names a failure of it, so it falls into the generic "detailing" bucket. Now that the TBDY 2018 Table 9.3 and TDY 2007 Table 4.3 limits are actually computed, a member whose flange or web exceeds its limit should be reported as failing. The failure should go under the seismic design category. The check should still not act as a strength check.

The result class that carries the seismic section limits (NarinOr1/Sinir1 for the flange, NarinOr2/Sinir2 for the web) is a stub. BilinmeyenKesit and Sinir2Var return true unconditionally, KonstriktifUygun returns true, and GuvenlikKatsMek returns 0. The filled-in fields are ignored. A flange or web over its limit still reports as satisfied. The design routines in the other files now fill these fields from the Table 9.3 and Table 4.3 formulas, so the result has to read them.

I want the properties to derive from the stored numbers rather than add new state. A section the tables don't hold is one where no limit was written, so both Sinir1 and Sinir2 stay zero. That is what BilinmeyenKesit should mean, and such a section should pass. Sinir2Var becomes Sinir2 > 0, so a section with only a flange limit isn't failed against a zero web limit. KonstriktifUygun then holds when the section is unknown, or when NarinOr1 ≤ Sinir1 and either there is no web limit or NarinOr2 ≤ Sinir2. Note the comparisons are inclusive, so sitting exactly on the limit passes.

The limits are detailing requirements, not capacity checks, so GuvenlikKatsMek should not drive a ratio. Returning 0 is probably what makes it look worst if anything consumes it. Positive infinity says the mechanical check never governs, and failure comes only through KonstriktifUygun. I should check how Yetersiz() combines those two, but that is the intent.

In the insufficiency summary, TDY07Enkesit results currently fall through to DetayDuzeni. They should map to FrmYetersizlik.DepremselTasarim. I'll insert that branch before the BurulKes test so the ordering of the other types is unchanged.

A test should run a column under TDY2018 and check NarinOr2, Sinir2 and Sinir1 against hand-worked values, and check that KonstriktifUygun is true. It should then switch to TDY2007 and check the Table 4.3 web limit. It must restore DesCodeStl and the seismic code afterwards.